The collection editor pages in the web designer do not share one contract. The command-collection page, the bars/panels collection page and the property-grid page each implement the "edit the selected item" contract under a different interface name, even though every one of them exposes SelectedObject, CommitChanges, ItemImage, Support and the SelectedObjectChanged/RefreshTree events. Manager-level pages are split the same way. Hosts therefore cannot treat these pages as one kind of page. I want every item editor page to implement one clearly named interface, and every manager page another, with no change in how the pages behave.

JNSB, the page that edits a UICommandCollection, implements IPropertyShell explicitly. SelectedObject throws ArgumentException for anything that is not an ICollection and skips the rebuild when the same reference is assigned again. CommitChanges always returns true, because each button already writes to Commands. Support checks the option against _Options before any per-button logic. The two events use explicit add/remove accessors. Its add button creates an fmAddObject and calls GetNewCommand(Manager), then adds the result only if it is not null.

The problem is naming, not behaviour. JNSF implements the same set of members under JNSA, and PropsEditor does so under IDataController. JNSK keeps its current editor as a JNSA, and UIBarsDesignerDialog keeps its page as an IDesignerPage while JNSK implements JNSC. These look like one contract with several names, so code that hosts an editor cannot hold all of them as one type without casting or duplication. I will settle on one descriptive name for the item editor contract and another for the manager page contract, and move every implementer and consumer over to them.

I could wrap the odd pages in adapters, or leave the old interfaces in place and add the new one beside them. Both choices keep parallel contracts that have to stay in step. A direct rename is cleaner here because every implementation is explicit: each member is written with its interface qualifier, so the compiler reports every spot that still uses an old name. For JNSB that covers SelectedObject, both events, CommitChanges, ItemImage and Support, plus the region label and the file's header comment. The bodies stay exactly as they are.

The add path also changes to match. The header comment and btAdd_Click should refer to the command-creation dialog through its current class and entry point, JNSH and Run(Manager), in place of fmAddObject and GetNewCommand. I still need to check that Run returns null when the user cancels, because the handler depends on that null check to avoid adding an empty command. I will also drop the Janus.Web.UI.WebControls using if nothing in this file still needs it. UICommand and UICommandManager probably come from the CommandBars namespace, but a compile will confirm that. The other files change together with this one: JNSF, PropsEditor, JNSK's editor field, and the dialog's page field and the page classes it creates. The files not covered here, including the interface declarations themselves, need the same review.

A test should check that JNSB, JNSF and PropsEditor can all be assigned to the shared item editor interface. It should also confirm through that interface that nothing changed. A non-collection SelectedObject still throws ArgumentException. Reassigning the same collection does not rebuild the list. Support refuses MoveDown on an empty list with no selection. CommitChanges returns true. Finally, the add button adds the command the dialog returns and does nothing when the dialog returns null.